AssertionTreeBuilder keeps a showComments flag that nothing ever reads, since this stage builds no assertion trees and only forwards events. The dead field is misleading and may draw an unused-member warning. Callers should keep passing the option unchanged.

Today AssertionTreeBuilder is a ProxyReceiver that forwards every event to its destination. Its constructor copies showComments into a private readonly field. Nothing in the class reads that field, because the validators at this layer evaluate no assertions on complex types, so no tree is built for comments to appear in. The doc comment says the stage "only keeps the option", which suggests the value matters somewhere when it does not.

I want to drop the field and the assignment but keep the two-argument constructor, so callers need no change. Removing the parameter would be tidier, but it would ripple into every pipeline that builds this stage, and the option still means something in the wider XSD 1.1 design. I'll reword the summary to say the option has nothing to act on. Call sites probably still need a quick look, though nothing should break. Behaviour is unchanged, so a test only needs to confirm events still pass through unchanged whether showComments is true or false.